The dock position names are inconsistent. The same edge or centre gets different names, such as InnerDock.BottomCenter, TopCenter, CenterCenter and Middle, and OuterDock.AboveLeft. We want one short naming scheme (Top, Bottom, Left, Center, TopLeft…) used the same way everywhere, so layout code is predictable and easier to read.

In the reward quest node, the first quest row docks inside the node at InnerDock.BottomCenter. Each later row docks outside the previous one at OuterDock.TopCenter with a 4 offset. The title docks above the last row the same way, and the background docks at InnerDock.BottomCenter with a computed height. The "Center" suffix is redundant: TopCenter means the top edge, centred. Other pages spell equivalent positions differently, for example CenterCenter, Middle, CenterLeft and AboveLeft, even though TopLeft and BottomRight already exist. So I am settling on edge names (Top, Bottom, Left, Center) plus the corner names and renaming every call site to match.

This is a pure rename, and sizes and offsets stay untouched. The risk is mapping a name to the wrong position. OuterDock.AboveLeft becoming OuterDock.TopLeft needs a check that the placement really matches, and TopAlignLeft probably keeps its name. The layout behaviour should not change, so a good test is one that confirms each renamed value places nodes exactly where the old one did. The debug DockInside and DockOutside pages are the quickest way to eyeball that.